Inserting a vertical alignment element at a position that is already taken leaves two rows with the same position. The element that was already there is not moved up, so the element order in the table becomes ambiguous.

After either insert method, the in-memory object also disagrees with the row it just wrote. Only chainage, elevation and radius are refreshed. Camber, the rounding settings, slopes and tangent lengths keep stale values.

An insert also records an undo entry even when undo is turned off for the object.

Inserts should keep positions unique, leave the object matching its stored row, and respect the undo setting.

When inserting at a position other than `max_position`, the code calls `UpdatePosition(position)` to free the slot first. `UpdatePosition` selects the rows of the same parent whose position is strictly greater than `pos`. The comment above the call even says the element already at that position stays where it is. The new row is then inserted with that same position, so two rows share it. For an insert to actually make room, the row currently at the target position has to move too. The selection therefore needs to include positions equal to `pos`, and the comment needs rewriting to say so. When `position` equals `max_position`, nothing is shifted, which is probably the append case where no row holds that slot yet.

I considered leaving `UpdatePosition` alone and passing `position - 1` from the insert paths instead. That spreads the off-by-one to every caller and makes the method's meaning harder to read. Changing the comparison in the method states the intent directly. The cost is that every other caller of `UpdatePosition` shifts one more row than it does today. I still need to check each of them and confirm that "at or above" is what they want too.

The short insert writes chainage, elevation and radius from its arguments. It fills the other numeric columns with 100000000 and sets the rounding enums to `NONE`. Afterwards it copies only chainage, elevation and radius into fields, so camber, `rounding_type`, `rounding_method`, the rounding start and end chainages, the slopes and the tangent lengths keep whatever the object held before. The full insert writes all fourteen columns from its arguments but has the same gap. I'll set each remaining field after a successful insert: the short form gets the same sentinel 100000000 and `NONE` values it wrote, and the full form gets `camber`, `rt`, `rm`, `crs`, `sl`, `tll`, `cre`, `sr` and `tlr`. Re-reading the row from the database would also work, but it costs an extra query, and the values are already in hand.

Both inserts push a DELETE for the new record whenever `f_undo` is set, regardless of the object's `undoEnabled` setting. I'll require both conditions before pushing. The comment says the position-shift undo entries are pushed before the insert's own entry. I should check that `UpdatePosition` applies the same undo gating; otherwise undo could replay the shifts without removing the inserted row. That needs a look rather than an assumption.

For edge cases, inserting at position zero or at the first slot should now shift every existing row. The dictionary of id to position built from the reader must cover the equal row as well, which the broader comparison gives it. If any caller relied on the strict comparison to keep the row at `pos` in place, it will now see that row move. That caller would have to pass a different value.

Tests should insert into the middle of an existing alignment and assert that positions stay unique and ordered, with the displaced element one slot higher. One test should append at `max_position` and confirm nothing shifts. After the short insert, the fields should equal the sentinel and `NONE` values; after the full insert, they should equal the arguments. A final test should insert with undo disabled and check that the undo stack gains no DELETE entry. With undo enabled, undoing should restore the original rows and positions.